The hardware-device code carries noise from redundant explicit conversions and dead locals. Examples are literal 0 and 1 wrapped in byte casts when relays are built for a board, values cast to the type they already have, and a counter that is incremented but never read. This clutter makes the relay and board setup harder to read and review. It should be tidied so the intent is plain. Behaviour must stay exactly the same: input relays are still marked 0, output relays 1, and command frames keep identical bytes.

Both board constructors fill the relay arrays the same way. Each input slot gets a RelayModel built from comm_port, addr, (byte)j and (byte)0. Each output slot gets the same with (byte)1, and direction is the only thing that tells the two apart. The casts on the constant 0 and 1 add nothing, because C# converts an in-range integer constant to byte implicitly. The cast on j has to stay, since j is a non-constant int loop variable. I am dropping only the literal casts, and in all four loops so the constructors stay consistent with each other.

The one risk is overload resolution. If RelayModel, or set_command_query for the matching literal elsewhere, has an overload whose last parameter is int, a bare 0 or 1 would bind to it instead of the byte version and quietly change behaviour. The fourth parameter is probably byte, but I still need to check the constructor signatures before relying on that.

The same cleanup goes through the related files. The literal passed to set_command_query loses its cast, and so do index_relay and status_relay where they are copied into the command buffer, which assumes they are already byte and needs a check. The int cast on the port and on data0 goes, and the ping result is used inline. The unused i_remain counter disappears from both board-adding loops without touching i_add or num_add. A test should show that input relays report direction 0 and output relays report 1, that the query and set frames are byte-for-byte unchanged, and that the board-adding methods return the same counts.